The no-adapter scenario is split across two tests that repeat the same setup: each sets HIDSTUB_NO_PS2 and builds its own test files. I want one test that covers the whole no-device case. It should check that the job reports "Comport Device is not found." and that Program and Read fail on their own when their device search finds nothing.

Right now WithNoAdapterNoDeviceIsFound sets HIDSTUB_NO_PS2, calls Files(CodeSize, 5, out _), and checks that Job(u => u.Program(false)) returns false and that Report() contains the not-found message. ProgramAndReadWithNoDeviceFail sets the same variable again and calls Files(CodeSize, 8, out _). It then builds a Ps2Updater, calls SetFiles with "code.bin", "pw", "mfr.bin", "", and asserts Load() succeeds before checking that Program and Read fail. Both tests describe one state with no adapter present. The environment variable is process-wide, so it is probably better to set it in one place. I am not sure the differing second argument to Files matters.

I will merge the second body into the first and rename it WithNoAdapterNoDeviceIsFoundAndProgramAndReadFail. It will keep the single setup with 5 as the second argument, and a short comment will mark the direct Program/Read part. I still need to confirm that Load() and the later assertions hold with 5 instead of 8. If they do not, the merge is wrong. The merged test should pin down three things: the job-level failure and its message, a successful Load, and Program and Read each failing with no device.